Subscribing to or unsubscribing from a COM wrapper event such as the user-progress notification throws a NullReferenceException when the notify adapter does not exist. Attaching or detaching a handler should never crash the caller, even when the underlying COM connection is unavailable.

Today the add accessor of the user-progress event calls ConnectToUserProgressNotify() and then reads userProgressNotifyAdapter.UserProgressDelegate directly. The remove accessor touches the adapter before calling DisconnectToUserProgressNotify(). If the connect step leaves userProgressNotifyAdapter null, both accessors dereference null. That can happen if the COM object offers no connection point or the advise fails. The remove accessor also fails when it runs before any add, or after the adapter has been torn down. I need to check exactly when the connect helper can leave it unset. The same pattern appears in the performer, performer-progress, job-queue, field-service and nested-data-object wrappers, so I am fixing all of them the same way.

I am guarding only the delegate combine and remove with a null check. I leave the connect and disconnect calls where they are, so their existing behaviour and any reference counting stay unchanged. The cost is that a handler added while the adapter is null is silently dropped. I prefer that to throwing from an event accessor, which callers rarely expect. Making ConnectToUserProgressNotify always create an adapter would be a bigger change to the COM lifetime. Tests should cover two things with a null adapter: subscribing and then unsubscribing raises no exception, and DisconnectToUserProgressNotify still runs on remove.